The device-changed notification builds its own window.postMessage script and serializes the message by hand, using the runner's JSON options that are exposed internally just for it. So there are two copies of how a message is pushed to a page, and they can drift apart. Pushing one message to one browser's page should go through a single shared path that the runner also uses.

Right now DeviceChangedNotify.Invoke logs the new device, builds a SharedAppMessage.NewSetRendererOutputDevice, serializes it with UIRunnerModule.messageJson, and runs the window.postMessage script itself. In UIRunnerModule, dispatchToAll builds the same script once and runs it on every window's Browser. The duplication is the only reason messageJson is internal and not private, and it leaves two places that must agree on the script's shape and on the serializer options.

I'll give UIRunnerModule an internal postMessage(IBrowser, SharedAppMessage) that serializes with messageJson and executes the script. Then I make messageJson private, have dispatchToAll call postMessage for each window, and have the notify call it directly. With that, System.Text.Json is no longer needed in this file. One cost is that dispatchToAll now serializes once per window and not once per dispatch. I accept that for a single code path, since there are probably only a few windows. A test should check that a renderer device change reaches the page as the same JSON message event that a broadcast would produce.